In both ToString overloads of the voice chord class bases, the local variable that collects the middle tones (every tone except the bass and the soprano) has the cryptic name "mides". That makes the string-building code harder to read and maintain. Rename it to something self-explanatory, with no change to output or behaviour.

Both generic variants of VoiceChordClassBase build a textual form of the chord. If there is a bass, it is printed first, followed by a bar. The tone classes are then filtered: the bass is dropped when _bassClass is set, and the soprano is dropped when _sopranoClass is set. What remains is ordered by Comparer and formatted as tone "x" voice count. These are joined with spaces, and the soprano is appended after another bar. The filtered sequence sits in a local called "mides". Its meaning is unclear unless you read the comment above it, and the same name appears in both classes. A descriptive name such as middleTones says what the value is: the tones between bass and soprano.

This is a pure rename, so I keep the LINQ chain, the filters, the ordering and the string.Join exactly as they are. I also leave the duplication between the two classes alone, because pulling it into a shared helper would be a separate refactor with its own risks. The variable is local in each method, so nothing outside needs to change. Both the declaration and its single use in each method must change together. Existing ToString tests, for example ones that produce "{ [C] Ex1 | Cx2 Gx1 | Ex1 }"-style output, should still pass unchanged, and no new test is needed.